The file-job tests and the form-filling tests carry tracking labels from a planning list in their comments. There are "issue 18" and "issue 17" in the header comments, and "J49", "J51" and similar tags above individual tests. These labels mean nothing to someone reading the code. They refer to a list that is not part of the project, and they will go stale. The comments should describe only what the tests cover, in plain words. Where a comment has real content after its label, that content should stay. Test behaviour must not change.

Each test in FileJobTests carries a comment label like "// J49", "// J51", "// J52", "// J53", "// J56" or "// J57" just above its [Fact]. The header comment of the class says "(issue 18)". A few labels do more than tag. One is "J49: the staging route; a web submission's files reach the IDM server at the submit; …", which explains what that test covers. So the tags fall into two kinds. Some are bare and carry no information. The others prefix a real description.

The problem is that these numbers point to an outside work list. A reader of the test file gets nothing from "J53". The test names already read as sentences, for example Devices_get_forms_in_bulk_their_uploaded_files_and_the_inspection_settings. The labels are only noise that will rot. The same pattern runs through FormFillingJobTests, with "issue 17" in its header and J46, J47, J48, J50, J54 and J55 on its tests. The cleanup has to cover both files, and probably other job test files that carry the same scheme. I still need to search the project for "issue " and "// J" to find any that remain.

My plan is simple. I delete the bare label lines outright. Where a label prefixes a description, I drop only the "J49: " part and capitalise the first word that is left, so "// The staging route; …" still reads as a sentence. In the header I drop the parenthetical issue number and keep the rest of the wording. I could also fold descriptions into the test names, but that would rename tests and change how they are reported. Comments alone are the smaller and safer change. I also keep the header's pointer to FormDesignJobTests, because that cross-reference is useful to a reader.

The edge cases are mostly about not breaking the text. Multi-line comments that continue after a label must still read correctly. No attribute or blank line around a [Fact] should shift in a way that changes compilation. Nothing executable changes, so no new test is needed. The check is that the project still builds, that the same tests are discovered and pass, and that a search finds no leftover "J" labels or issue numbers in these files.